Calls to our singletons are written with the generic base type spelled out every time, for example WonderSingletonLazy<WK_Helper>.Instance or WonderSingleton<PaywallManager>.Instance. This makes long conditions, such as the language checks in the label localization, hard to read, and it ties every call site to which singleton base a class happens to use. Call sites across the project, including the child protection settings, should reach each singleton through its own class name. Behaviour must stay exactly the same.

The child protection settings reach the helper through WonderSingletonLazy<WK_Helper>.Instance in four places. Two are the static link fields, which append GetRemoteWebcallParameters once when the class is first touched. The other two are in Init, which calls ReceivedResponseError twice: once to decide whether to fall back to the default link, and once to decide whether to parse the JSON. WK_WebView is declared as deriving from WonderSingletonLazy<WK_WebView>. WK_Helper probably follows the same pattern, so C# should resolve WK_Helper.Instance to the same inherited static member. Before I rely on that, I still need to check that WK_Helper's base really is WonderSingletonLazy<WK_Helper>. If it is, only the spelling changes and the generated calls are the same.

I am writing each call as ClassName.Instance at the call site. I am not caching the instance in a local or a static field. A cache would change when the lazy singleton is first created. For the static link fields, it could also change when the webcall parameters are read. Those parameters are read once and never refreshed, and that has to remain true. A using alias per type would only move the noise elsewhere.

The same rewrite has to be applied consistently in every other file that uses these singletons. That includes the WonderSingleton<...> forms in the menu code, such as the null checks on the sound singletons, which must keep their meaning. A test should confirm that the project compiles. It should also confirm that both links produce the same strings as before and that Init still falls back to the default link when the first response reports an error.